When a new bibliography entry fails to insert, for example because its URL is too long, it still gets an Id, and callers believe it was stored. A failed insert should report 0 and leave no Id on the entry, on both Firebird and MySQL.

Today addBibliography computes the new Id, writes it into myBibliography, and then runs the insert inside a try with an empty catch. Its comment says so outright: the error is ignored and the computed Id is still returned. Callers already treat 0 as failure, since that is what they get when the database cannot be opened, so a failed insert looks like success. In the catch of both branches I want to reset Id_Bibliography to 0 rather than rethrow. That keeps the existing "0 means not stored" contract instead of adding a new failure path every caller must handle. The summary comment needs the same update. The link inserts in addBiblio_Item and its sibling swallow errors the same way and still return true. Those should show the error message and return false, with their comments updated to match.

The test should run against both FireBird and mySQL. It builds an entry whose BUrl is 300 characters, which is probably wider than the column. It then calls TTbibliography.AddNew with false, which probably goes through addBibliography; what the second argument controls is unclear to me. It should assert that both the return value and entry.Id_Bibliography are 0, so the written-back Id is covered as well as the return.